The shipper-information match screen has no automated test. A user picks an Excel sheet of shipments, presses match, and expects a progress message counting rows imported, matched and unmatched, plus a CSV in the BufferFile folder whose first column gives each order's customer (blank when no match). Nothing checks any of this today, so a regression in the import, the matching or the CSV output would go unnoticed. I want a UI test that runs the whole flow against a small generated sheet and checks both the message and the CSV.

The test class already opens forms through a menu helper, Open, which hands back the form and a modal watcher, and it reaches private controls with Field and presses buttons with Click. The match form, frmShipperInfomationMatch, reads the path from txtFileName and runs the import when ubt_match is pressed. The button is probably enabled only after the browse dialog, so I set the path and enable the button by hand, the way the browse step would leave them. The import probably runs in the background. The label ulb_tip holds placeholder text with "XXXX" until counts arrive, so I poll with Thread.Sleep and Application.DoEvents, up to 300 rounds, until the label is visible and the placeholder is gone.

For input I build a DataTable with the columns the importer expects (date, channel, pieces, provider prefix, provider number, weight, reference) and write it with EPPlusHelper.ExportExcel to a unique temp file. One row uses reference RF3001, which I expect the test fixture data to map to customer C001; I still need to confirm that seed exists. The other row, NOPE, should match nothing. Any message box raised along the way is closed through the modal handler so the test cannot hang.

The assertions pin the exact summary text, "匹配进度：成功导入2条数据，已匹配1条数据，无法匹配1条数据。", and then read BufferFile/shipperinfomatch.csv with the default encoding. The header must start with "货主,日期", the RF3001 line must start with "C001,", and the NOPE line must start with an empty customer field. That covers both the matched and the unmatched path.